When a user types a name in the New dialog that matches an existing scene file in a different letter case, such as "kitchen" while "Kitchen.sct" exists, no existing file is detected. The storage on the device treats those names as the same file, so the user can silently overwrite work. The dialog should treat such names as a clash, like an exact match, and ask before replacing.

In NewDialogScript, both places that scan `files` compare the InputField text with each listed name after cutting it at the last dot. The comparison uses plain `Equals`, which is ordinal and case-sensitive. "kitchen" therefore never matches "Kitchen", so `exist` and `exist2` stay false and the clash check is skipped. The device's storage does not tell letter case apart, which means saving replaces the existing file. The fix is to pass `System.StringComparison.OrdinalIgnoreCase` to the same `Equals` call. I prefer that to lowercasing both sides, because it keeps the empty-name guard and the Substring logic as they are. I also leave the existing behaviour alone for a listed name with no dot, where Substring would throw.

PDF_DialogScript and SaveasDialogScript use the same pattern, so they need the same change, and their comments should mention letter case. A test should create "Kitchen.sct" and enter "kitchen" through both the new-file and save-as dialog paths. It should then assert that exactly one SelectWindowScript is live and that the active window does not change, which means the user is asked first.